The anchored bubble/tooltip dialog puts its arrow on the wrong side whenever the container does not start at the top of the screen. For an anchor that straddles the middle, it also misjudges how much room there is above the anchor, so the bubble can flip below when it would fit above. Separately, when a user cancels the bubble (back button or a tap outside), listeners subscribed to Dismissed are never told. Placement should follow the container's real position, and every cancel should raise Dismissed.

When the arrow side is fixed early, the code compares the anchor's Bottom and Top against containerRect.Height() / 2. That is half the container's height, not its midpoint in the same coordinates as the anchor, so any container with a nonzero Top (below a status bar or toolbar, say) gets split at the wrong line. I'll compare against containerRect.CenterY() instead. It is the true middle, and it gives the same result as before when Top is zero. The later free-space check has the subtraction backwards: containerRect.Top - anchorRect.Top is the negative of the space above the anchor, so the check against totalHeightMargin for placing the arrow at the bottom fails even when the space is there. The tie-break comparison has the same reversed term. Both need to become anchorRect.Top - containerRect.Top, to match the below-space expression that already uses containerRect.Bottom - anchorRect.Bottom. Those two measures should be treated the same way.

For dismissal, the dialog is set to cancel on outside touches only when there is no dismiss button. I'll hook CancelEvent so it raises Dismissed with this as sender. I don't know if the dismiss button path also raises Dismissed, and if it does, whether a double notification is possible, so that still needs a look. Tests should cover: a container offset from the top, with anchors just above and just below its real center; a straddling anchor with enough room only above; and a back-press cancel that fires Dismissed once.